In the per-branch create/cleanup net tally, the list-level helper keeps a separate accumulator for if-style actions that is named as if it took a maximum, yet everything in a list runs and should simply add up. The code should say plainly that it sums.

Today `NetOfList` walks each `WtgEcaList` and splits its items in two. Anything `IsIfLike` goes into a separate dictionary called `ifMax`, and everything else goes straight into `net`. Both use `MergeSum`, and `ifMax` is then summed into `net` at the end of each list. So the result is probably identical to summing every item directly, because addition does not depend on order. The name `ifMax` and the branch on `IsIfLike` suggest that sibling ifs are treated as mutually exclusive. The header comment says the opposite: sibling ifs each run and are added. The only "max" belongs to the branches inside one if/then/else, which `NetOfEca` handles when it recurses.

I'll drop the split and call `MergeSum(net, NetOfEca(e))` for every item. I'll also reword the comment so it says that all actions in a list are summed, including sibling ifs. I need to check that `MergeSum` is a plain per-key addition with no clamping. If it isn't, the order would matter and this would not be a pure cleanup. I also need to check whether `IsIfLike` still has other callers. A test should pin the totals: two sibling ifs that each create one object should count 2. An if/else with unequal branches should count only the larger branch.